UTM zone evaluation inside expressions is unreliable. On machines with a non-English locale, coordinates like "10.5" are read wrongly or the call is silently left unevaluated. Separately, the generated evaluator gets the southwest Norway exception backwards, swapping zones 31 and 32. Both must return the correct UTM zone on any locale.

When an expression contains a UTM zone call, the code splits the argument on commas and passes the first two parts to Convert.ToDouble with no culture. That uses the current culture. On a locale where the decimal separator is a comma, a value such as "10.5" is probably misread or throws. A throw is swallowed by the catch, so the expression quietly stays unresolved. The comma is already the argument separator, so the numbers can only use a dot. Parsing both lon and lat with CultureInfo.InvariantCulture is the right fix; making the caller's locale match would be wrong.

The second problem is in the evaluator source that is built as a string. In the lat <= 64 branch, when zoneNumber is 31 or 32, it assigns 31 for lon > 3 and 32 otherwise. That is inverted: east of 3° belongs to zone 32. I will swap the two assignments and leave the rest of the string as it is. Projections.Mercator.Transverse.GetUtmZone should probably get a quick look to confirm it agrees.

Tests should pin down three cases. First, a decimal argument such as "10.5, 60" under a comma-decimal culture must still be replaced by its zone. Second, lon 5, lat 60 must give 32. Third, lon 2, lat 60 must give 31.